The message-sent analytics event reports its delivery medium with values the analytics schema no longer uses. Sends through mail-assisted submission should be reported as SMTP, and all other sends as API. This keeps the event consistent with the rest of the updated analytics enums so downstream reporting classifies sends correctly.

Right now the message-sent event's Medium is set from SystemConfigurationFacade.CurrentValue.EnableMailAssistedSubmission. If the flag is on it becomes MelvimexMessageSent.EMedium.Msa, and otherwise EMedium.Melvimex. The analytics contracts are being regenerated with new member names: violation levels become Suggestion/Warning/Error, access-right types are upper-case, draft types become REPLY_TO_ALL and similar. In that regeneration EMedium probably exposes SMTP and API in place of Msa and Melvimex. So I keep the same ternary on the same flag and only swap the enum members. Mail-assisted maps to SMTP and everything else to API. I'm not adding a mapping helper for this, because it's a single two-way choice on one boolean.

The other fields in this creator stay the same, including ExpirationAction, ExpiresAt and RecipientsCount. I still need to look for any other references to the old EMedium members so the project compiles. A test should set EnableMailAssistedSubmission both ways and assert that Medium comes out as SMTP and as API.